Reading the scores file in ZaznavanjeTrka leaves the file open, which probably gets in the way of writing scores later. Setting up the red, size-50 caption text also changes Unity's shared empty style, so unrelated GUI elements show that look. Both should stay contained.

In preveriScore I open scores.txt under Application.persistentDataPath with File.OpenText and read it line by line, but I never dispose the StreamReader. The handle stays open until the garbage collector gets to it, and a later write to the same file can probably fail. I'll make it a using declaration rather than wrapping the body in try/finally or adding an explicit Close. That closes the reader on every way out of the method, including any early return, without re-indenting the whole body. I still need to check that the project compiles with a C# version that allows using declarations.

The second problem is in setup. Napis is assigned GUIStyle.none, which is a single shared instance. Changing normal.textColor and fontSize on it therefore changes every element that draws with GUIStyle.none. Giving Napis its own new GUIStyle keeps the red, 50-point text local to this caption.

A test should check two things. First, that scores.txt can be rewritten after preveriScore has run. Second, that GUIStyle.none keeps its default font size and colour after this component is set up.